In AutomatedDeliveryFleetAction, two methods each use a local named `agency`. In one it holds the destination empire's DepartmentOfTheInterior, which receives delivered population. In the other it holds the fleet owner's DepartmentOfDefense, which destroys the fleet's ships. The shared generic name hides whose department is being called. That matters most in the delivery path, where population must go to the destination system's empire rather than the fleet's. I want these locals to say which empire's department they hold. Behaviour must stay exactly the same. This is part of a wider cleanup of vague `agency` locals across the codebase.

The delivery path asserts that DestinationSystem is not null. It then fetches the DepartmentOfTheInterior from `DestinationSystem.Empire` and loops over `Fleet.ShipsIncludingHero`. For every ship with a non-empty `PopulationOnBoard` array, it calls TransferPopulationOnStarSystem with each entry's Affinity and Count. A comment already says population goes to the destination's empire and not the fleet's. That is exactly why calling the local `agency` is a poor fit. The teardown path is the other place with the same name. When the fleet is not already destroyed, it marks the fleet destroyed and fetches DepartmentOfDefense from `fleet.Empire`. It destroys ships from the last index down, passing `!seamless` (false only for index 0). Then it clears the hero's role and calls OnFleetEmptied.

I'll rename the first local to `destinationInterior` and the second to `fleetOwnerDefense`. Each name then encodes both the owning empire and the department. A type-only name like `departmentOfDefense`, which other files in this cleanup use, would not capture the point that matters here. I'll leave the surrounding comments alone. They already describe the ownership, and the new names now agree with them.

Nothing else about behaviour changes: no call order, arguments, conditions or loop bounds. Both renamed locals are method-scoped, so no other code refers to them. I should still check that neither new name shadows a field or another local in those methods. There is no new behaviour to test. The existing delivery and fleet-destruction coverage should keep passing unchanged, in particular that population lands on the destination empire and that every ship is destroyed before OnFleetEmptied is called.